When the first samples are added to an empty collection, the first one is written into the placeholder blank row left by worksheet setup instead of into a freshly appended row like every later sample. That row should be dropped so every sample row is created the same way, starting at row 0. The results grid needs the same fix.

Today the CollectionChanged handler works out `blankRow` by checking whether `worksheet.Rows` exceeds `Samples.Count - e.NewItems.Count`. If so, it skips `AppendRows` for the first new sample and writes that sample into the placeholder row from SetupWorksheet. The first sample is then the only one built in a row it did not append. Any state left in that placeholder probably carries over, and the skip flag makes the loop harder to follow. I keep the same test but delete the placeholder with `DeleteRows(0, 1)` before the loop. The loop then always appends, and the first sample still lands in row 0.

One edge case needs care. Deleting the only row leaves the sheet with zero rows for a moment, so I need to confirm that the ReoGrid worksheet allows this and that `AppendRows(1)` afterwards gives row 0. The delete happens after `_ignoreCellDataChanged` is set, so any cell events it raises are ignored. `ReoGridResultsBehavior` gets the identical change. Tests should cover three cases. Adding one item to an empty collection gives exactly one row, holding that item at row 0. Adding several items at once gives a row count equal to the collection count. Adding to a non-empty collection deletes no rows.